The authorization code for the PDD and Mogujie shops is hard to read and review. Token replies, shop lookup replies, the signing secret, the signed text and raw JSON strings sit in locals with meaningless or misleading names. In one place a variable called returnstr holds a parsed object rather than a string. The code-reply class has a generic name that says nothing about what it holds. Several DataTable locals are created empty and then immediately overwritten. I want the names to say what each value is and the needless allocations gone, with no change in behaviour.

Right now the PDD exchange parses the token reply into a local called abcdefg. Every later read goes through that name: the settings saves, the Dg_Model fields and the Dg_Info lookup. The Mogujie exchange is worse. abcdefg is the token reply and abcdefg2 is the getshop reply. psname2 holds the app secret and psname12 holds the text that gets MD5-signed. abc holds the retried token JSON. In gettoken, str and ss are raw JSON, m1 is the parsed code reply, uurl is the token URL, and returnstr is a parsed MoGuJie_returnAccessToken. Elsewhere in the file returnstr is always a raw string, so this one misleads. The refresh path calls its parsed reply refreshDate, which reads like a date. The class for the code reply is model2.

None of this is a bug. It makes the success checks hard to follow, though. The condition compares the shop reply's status.msg and the token reply's ErrorMsg against two different literals, and with abcdefg against abcdefg2 it is easy to swap them. So I am renaming by role. tokenReply is the parsed token exchange, and shopReply is the getshop result. appSecret and signText are the secret and the signed string. tokenJson and codeJson are raw JSON strings, tokenUrl is the token URL, codeReply is the parsed code, and refreshReply is the refresh result. model2 becomes MoGuJie_returnCode, which matches MoGuJie_returnAccessToken beside it. I considered adding a shared signing helper, since the signature block is written out twice. That would change structure, and I want this pass to be a pure rename that can be reviewed line for line.

The other cleanup is the DataTable pattern. A local is constructed with new System.Data.DataTable() and then immediately replaced by the result of SQLiteHelper.QueryData. I'll declare it at the assignment instead. The same pattern appears in other authorization helpers, including a Dictionary built only to be overwritten by JsonConvert, so I'm folding those the same way. The query text and the quote doubling on the owner id stay as they are.

I have to watch scoping and reassignment. In the Mogujie invalid-token retry, the token reply, the secret and the signed text are all reassigned rather than redeclared. The renamed variables must keep that shape, or the retry will not compile, because C# does not allow a nested block to redeclare a local of the enclosing scope. tokenJson now exists in both the retry block and gettoken, but those are separate methods, so there is no clash. The two refresh_expires_in locals live in separate try blocks and remain untouched. Renaming model2 cannot affect deserialization, because Json.NET maps by property name and the properties stay the same. Any other code that uses model2 still needs a look, though, or the build breaks.

Comments and string literals stay exactly as written. That covers the signed format string, the success messages, the invalid-token message and the 30-attempt loop. The final return of the shop reply's status.msg keeps the same value, only under the new name.

Behaviour should be identical, so tests should pin what a rename could accidentally break. For a fixed token, app key and timestamp, the signature should come out as the same uppercase hex digest. A PDD reply with an access_token should save the same settings, and the Dg_Info row should be inserted or updated keyed by owner_id. A Mogujie reply should succeed only when both messages match. A code reply JSON should still populate code through the renamed class. A clean compile is the first check.